In War_VictoryPanel, the timer field that counts how long GameController's noBackHome flag stays set has a vague name, tmpTime. Readers cannot tell what it tracks without reading Update. Give it a name that states its purpose, with no change in behaviour.

When the panel is shown, the code zeroes tmpTime and sets Singleton<GameController>.Instance.noBackHome to true. Each Update, while noBackHome is true, it adds Time.deltaTime to tmpTime. Once the total exceeds 5, it resets the timer and clears the flag. The name tmpTime suggests a throwaway value. In fact it is the elapsed time of the no-back-home window, and only the comment next to the show branch explains that. I am renaming it to timeNoBackHome so it pairs with the flag it governs. I am not moving it into GameController or switching to a coroutine, because this is only a readability fix.

The field is private, so no other file can reference it. I only need to update the declaration, the reset on show, and the three uses in Update. The strict greater-than-5 check, the reset to zero, and clearing the flag all stay exactly as they are. A check should confirm the flag still clears just after 5 seconds of accumulated time and that reopening the panel restarts the count.